The inventory statistics form has several slips. After the form closes, its background inventory loop keeps running forever and spins without pausing while idle. The tag-count check fires even when checking is off. A tag seen on a second antenna is merged into its first-antenna row instead of getting its own. Export treats any path without a drive colon as Cancel, which rejects network paths, and it only ever writes old-style .xls even when the user picks .xlsx. Closing should end the loop, counts should be right per antenna, and exports should honour the chosen path and format.

Today `AutoRun` runs inside `while (true)`. The form's closing handler calls `StopRead` and hands the log sink back to the parent, but nothing tells the loop to end. So the thread outlives the form. When `isRead` is false, the loop has nothing to wait on and just spins. I'll add an `isClosed` field, set it in the closing handler before `StopRead`, and make the loop test it. I'll also put a short `Thread.Sleep(50)` at the top of each pass so the idle loop stops burning a core. The alternative is an event or cancellation token threaded through the reading code. That is a bigger change for a form that already steers this loop with plain bool flags, so a flag in the same style fits better. It is a plain bool read across threads. With a sleep on every pass, the loop should in practice see the new value within a cycle.

Inside the loop, the tag-number check runs whenever `cbTagNum` is set, whatever the state of `IsCheckout`. The check belongs to the checkout mode, so it should also require `IsCheckout`. Otherwise an ordinary statistics run reports count mismatches nobody asked for.

The duplicate lookups in the tag handler compare `x.ANT_NUM == x.ANT_NUM`, which is always true. As a result, `tagList` and `tagDataList` key on EPC and TID alone. The same tag on a second antenna never gets its own row; its reads just raise `TotalCount` on the first antenna's entry. Comparing against `tag.ANT_NUM` in both places fixes that. Both must change together, because the comment notes that `tagDataList` never grows longer than `tagList`. Fixing only one predicate would break that relationship.

The export handler tests for a colon to tell a real path from Cancel. A UNC path has no colon, so it is silently dropped. `Path.IsPathRooted` covers both drive paths and UNC paths, and together with the explicit Cancel check it still catches an empty file name. The workbook is hard-wired to `HSSFWorkbook`. I'll type the variable as `IWorkbook` and create an `XSSFWorkbook` when the path ends in ".xlsx". The sheet-building code already works through `ISheet`, so probably nothing else in it needs to change. I still need to check that the save dialog's filter actually offers .xlsx and that the NPOI OOXML assembly is referenced.

Tests should drive the form against the simulator. Closing the form should end the `AutoRun` thread. A tag reported on two antennas should produce two rows. With `cbTagNum` on and checkout off, no count message should appear. Choosing the .xlsx type and typing a path should produce a file that opens as XSSF. A rooted path without a drive letter should be accepted rather than treated as Cancel.